Several PDF object classes (the optional-content group with a usage object, the group list that refers to those groups, colour-space groups, soft masks and imported shadings) call one unclear, overloaded name for unrelated jobs. The same name reads an object's number, gets the current save session, records a written object's length, and reads a colour space's family. Reading or changing these save routines means working out which overload is meant each time. Each call should say plainly what it does, and the saved PDF output must not change.

In this class, both places that build the dictionary write the usage object's reference by casting it to PDFBaseObject and calling pdf4net_symbol00001(). SaveObject calls the same name on the document in two other ways. It checks IsSaved(doc.pdf4net_symbol00001()) to skip an object already written in this session. At the end it calls doc.pdf4net_symbol00001(Me.objectID, endPosition - startPosition) to record the byte count. Only the argument list and the type of the object it is called on tell these apart, and nothing in the name says which one is meant.

I am giving each meaning its own name: ObjectNumber for the number used in "n 0 R" references, GetSaveSessionID for the value passed to IsSaved, and UpdateCrossRefList for recording the length. That is better than adding comments at every call, because the existing comments in the sibling classes already have to explain what the call means. The declarations on PDFBaseObject and PDFDocument probably need the same renames, and every caller has to change with them, or the build breaks. The callers I know of are the group-list class, the colour-space group, the soft mask, and PDFImportedShading, where the colour-space name becomes Family. Other callers still need a search. The counting overload that takes a Guid is a separate member, and I am leaving its name alone here.

Behaviour has to stay exactly the same. The usage object is still saved before the dictionary that refers to it, so its number is already assigned when the reference is written. A test should save a document with an optional-content group that has a usage entry, and check three things. The output should be byte-identical to the output before the renames. The /Usage reference should point at the right object. Saving twice in one session should write the group only once, with correct cross-reference lengths.